The managed triangle-index wrapper is incomplete. Its constructor and cleanup path call members the class does not have, so it does not build. Callers also cannot assign the three vertex indexes after construction. The native triangle record must be freed and released exactly once.

The constructor already calls this.SetIndexes(index1, index2, index3), and CleanUpManaged calls CleanUpUnmanaged, but neither method exists. The native side, CTriangleIndexes, has a SetIndexes that writes Index1 through Index3. Its header comment says it has no virtual behaviour and is freed with a plain delete rather than through a state handle. So I want a public, described SetIndexes that forwards to m_pCTriangleIndexes->SetIndexes when the pointer is non-null and does nothing otherwise. I also want a CleanUpUnmanaged that calls Module1.delete with sizeof(CTriangleIndexes) and then nulls the pointer. I don't route this through Module1.ReleaseObject, because that path is for records like CCadReference that hold managed state.

Edge case: once the pointer is cleared, a second cleanup passes null to Module1.delete. I still need to check that it tolerates null, or guard the call. A test should construct the wrapper with three indexes and read back Index1, Index2 and Index3. It should then call SetIndexes and read them again, and finally run cleanup twice without faulting.